The number of levels (64), the default music and sound-effect volumes (2), and the volume ceiling (5) are written as bare literals in several places: the game class, its profile array allocation, and the preferences/profile loading code. They must all agree, or saved profiles get rejected and volumes drift. I want each of these values defined once, so that changing it later is a single edit.

Today the game class allocates completedLevels as new bool[64] in two places: the field initializer and the constructor that builds mySpielerProfil. The LautstaerkeMusik and LautstaerkeEffekte setters clamp with Math.Min(5f, value), and the constructor seeds both volumes with 2f. The loading code repeats the same numbers. It sets musicVolume and soundFXVolume to 2.0f, and DoDefaultPreferences assigns 2. It accepts a loaded profile only when completedLevels.Length == 64. If the allocation and that check ever disagree, every saved profile silently falls back to a fresh one.

I'll put these values into a shared static class, Konstanten, with MaxLevelNo, MaxVolumeMusic, MaxVolumeFX, DefaultVolumeMusic and DefaultVolumeSoundFX, and reference them everywhere. I'm keeping separate caps and defaults for music and effects even though they match now, so each can change on its own. Values must stay 64, 5f and 2f, so behaviour is unchanged. Loading a profile saved with 64 entries has to keep working. The comment in the loader still says "exactly 64", so it probably needs updating. A test should pin that a freshly built profile passes the loader's length check, and that setting a volume above the cap clamps it to the cap.